Importing a local map file fails or goes nowhere useful. The file is copied into an "available_maps" Documents folder that must already exist, and the app never reads maps from it. Imported files should land where maps are read, with the folder made if it is missing, and appear in the stored map list as downloaded maps do.

Today the picked file is copied into MyDocuments/available_maps. That folder has to exist already, or the create-and-copy throws. The maps themselves are read from a "BrideZa" folder under MyDocuments, so even a copy that works is never seen. No database record is written either, so nothing in the stored map list refers to the file. I'll point pathHere at the BrideZa folder. I'll call Directory.CreateDirectory first, since it does nothing if the folder is already there. A file with the same name still gets replaced.

Next I'll add an MBTileMaps row through SqlDataStore.AddMap, set up the way DownloadCustomMap's record probably is: FileName and Name both the file's name, Downloaded true, Size "NA", URL "N/A", and LoadOnMap false so it isn't drawn at once. I should check whether importing the same file twice adds a duplicate row. A test should confirm the file ends up in the BrideZa folder and that a matching row exists.